The single-concept task generator in the legacy CVA designer is hard to read and review. Its pool-building and task-building code uses meaningless local names such as num, num2 to num6, list and array, so it is hard to tell the combination count from the task count or the rejection count, or to see what each candidate list holds. The sibling pairwise generator and the orthogonal coding code are getting the same cleanup. I want this file to read clearly and match them. Generated pools, warnings and exceptions must stay exactly the same.

GeneratePool first works out how many distinct single-concept profiles exist, as the product of the level counts. It caps poolSize at that number and adds a warning if it does. If the whole space is requested, it enumerates it through BruteForceTaskGenerator. Otherwise it samples tasks one at a time, with a per-task budget of 10000 duplicate retries. GenerateTask fills attributes two at a time through ChooseTwoAtts and ChooseLevels. An odd attribute left over gets its least-used allowed level. The whole attempt is retried up to 1000 times. ChooseTwoAtts picks the attribute pair with the widest frequency range, and ChooseLevels picks the least-used joint level pair. Each of these tracks a running best value and a list of ties.

The problem is readability, not behaviour. Every one of those roles is held in a variable called num, num2, num3 and so on, or in a generic list or array. In GeneratePool, num3 is the rejection count that is passed by ref into GenerateTask, and num2 is the count of accepted tasks. That is easy to mix up. It matters because the final warnings test exactly these two numbers: the task count against poolSize and the rejection count against zero. In the helpers, "list" means three different things: least-used levels, least-balanced attribute pairs, and least-used level pairs.

I'll rename by role rather than restructure. The pool uses combinationCount, taskCount, rejectedCount and tasks. The retry loops use attempt and maxAttempts. The tie lists become leastUsedLevels, leastBalancedPairs and leastUsedPairs, with minFrequency and maxFrequencyRange as their bounds. The boolean array becomes attributeAssigned, and the odd attribute becomes remainingAttribute. The pair from ChooseTwoAtts becomes att1 and att2, with level1 and level2. The pairwise generator is being renamed the same way, so shared roles get the same names in both files. The existing comments already explain the differences in retry budget, so the names only need to line up with them. I could pull the repeated "track minimum and collect ties" pattern into a helper. But that changes the order of random draws if I am careless, and it goes beyond a naming pass, so I'll leave the structure alone.

One small thing is the explicit (long) cast in the poolSize comparison. An int is widened to long implicitly when compared with a long. Dropping the cast therefore keeps the result the same and matches the equality check just below, which never had it. The loop variables attempt and maxAttempts still have to be declared outside the for loops. The checks after the loops, which break the pool loop or throw in GenerateTask, read them once the loop has ended. The ref parameter of GenerateTask is already named rejectedCount, so passing rejectedCount from the caller now reads consistently.

The string contents are untouched apart from the interpolated variable names. They still substitute the same values, so warnings come out character for character as before. The exception messages and the order of calls to _random stay exactly as they are. Nothing outside this class should need edits, since only locals are renamed and no signature changes.

A test should pin down the behaviour rather than the names. Run GeneratePool with a fixed random seed on a small attribute table, once below and once above the combination count. Check the resulting task levels and the exact warning strings. An odd number of attributes should be covered so the leftover-attribute path is exercised.